The library search results grid breaks when its panel is narrower than one symbol tile: resizing it that small raises an error instead of laying out. The caption under each symbol image also gets the wrong height. Narrow windows should show one column, and captions should fill only the space below the image.

In `rethink()` the column count is `w / itemW`. When the panel's client width minus 2 is smaller than one item, that gives 0. The rest of the layout probably divides by or loops over the column count, so a zero count either throws or places nothing. Clamping with `Math.Max(1, ...)` keeps the existing check on column count and item count intact. A narrow window then shows a single column that overflows horizontally, which is better than an error. A test should shrink `overPanel` to about 100 pixels and assert that no exception reaches `Application.ThreadException`.

While checking the tile geometry, I find a second problem. Static initializers run in textual order, and `itemLabelH = itemH - itemLabelY` comes before `itemLabelY` is assigned. It therefore reads 0 and the label gets the full item height. I am moving `itemLabelH` and `itemLabelX` below `itemLabelY` so the height is measured from the bottom of the image.